After a van is sent successfully from the transfers screen, the picked items stay selected. This makes it easy to send the same load twice by accident. A successful send should empty the selection. A failed send, such as one over van capacity, should keep the picks so the user can adjust them.

The "Send van" button currently calls Transfers.Send, throws away its result, toasts the message, and rebuilds the screen. _tPick is never touched, so after a van leaves, the rebuilt screen still shows the old picks and slot count. The user sees a load that looks ready to send again. Transfers.Send returns a success flag and hands back msg through an out parameter. I can use that flag to clear _tPick only when the send goes through, and keep the toast and Rebuild for both outcomes. Clearing the picks on every click would throw away the user's selection when the van is overfull, and that is exactly when they want to trim it and retry.

In the tests, after a good send the render should show an empty summary, "0/16 slots · 0 items". After the "too much for one van (2/1 slots)" failure, the render should still show "2/1 slots · 35 items". The "Repeat daily" button uses pick and leaves the selection alone, so I'm not changing it.